The code that works out the prop bounds and fills the spatial object grid is hard to read because its locals have meaningless names. The loop variable for the current prop is called `tmpObj2`, the sphere tested against each cell is `tmpBoundingSphereX`, and the intersection result is the misspelled `intesectTypeTmpX`, which is a bool, not an intersection type. Anyone tracing why a prop does or does not end up in a cell has to decode these names first. I want the names to say what they hold, with behaviour left exactly the same.

This part of the engine does two passes over `XBoxPropObject.ObjectList`, up to `numObjectsList`. The first pass skips entries with no model and entries whose `ObjType` falls outside the range from Barrel to PhysicsProp. For the rest it widens `minPt` and `maxPt` from each prop's `transform.Translation`, one axis at a time. The second pass walks the grid cells. For each cell it loops over the props again with the same filters, builds a sphere of radius 100 at the prop's position, and calls `bBox.Intersects(ref sphere, out bool)`. If that reports a hit, it adds the prop to the cell's `props` list.

Nothing here is broken, but the names hide the intent. `tmpObj2` suggests there is a `tmpObj1` somewhere, and the suffix means nothing. `tmpBoundingSphereX` says "X" even though the sphere has nothing to do with the X axis. `intesectTypeTmpX` is misspelled, carries the same stray "X", and claims to be a type when it is a plain bool. I am renaming them to `prop`, `propSphere` and `inCell`. Those names say what each local is: the prop being considered, the sphere standing in for that prop, and whether it touches the current cell.

I am deliberately doing only the renames. The code invites more changes. Both passes repeat the same null-model and type-range filter, the min and max updates could probably be folded into `Vector3.Min` and `Vector3.Max`, and the `tmpObjIndex` counter could get a better name too. All of those would change structure or risk changing behaviour, and I want this to be safe to review at a glance. Pulling the filter into a helper would be nice, but it belongs in its own change. I am leaving `tmpObjIndex` alone, because the comment about float stepping and writing past the end of `objectGrid` relates to it, and I don't want to touch that bounds logic now.

The one thing to watch is scope. `prop` is declared once, before the first loop, and reused in the second loop, just as `tmpObj2` is today. So it has to be a single declaration, not a fresh local inside each loop. I also need to be sure no other local in the method is already named `prop`, `propSphere` or `inCell`, or the compiler will complain about a conflict. `propSphere` is declared without an initializer and then gets `Radius` and `Center` assigned before use in the `ref` call. That pattern must stay intact so definite-assignment rules still hold.

These are all locals, so nothing outside the method should be affected. No other file needs to change. I still want to search for the old names in case a comment elsewhere mentions them.

Because behaviour must not change, the useful test is a regression check rather than a new behaviour. Build a small scene with props of several types, including some with a null model and some outside the Barrel to PhysicsProp range. Then confirm that the computed min and max points and the contents of each cell's `props` list match what the current code produces. In particular, check that the type filtering still excludes the same objects, and that a prop within 100 units of a cell boundary still lands in the neighbouring cell as well.